When a player surrenders from the pause popup, the end-game screen does not show the localized surrender reason. It keeps the raw label text. A surrender should get the same localized message no matter how its reason string is capitalized, so players see a proper end-of-match explanation.

Right now the end-reason lookup compares `BackendHUDCtrl.EndGameReason` to `MatchResultType.SURRENDER.ToString()` with a plain `Equals`, which is case-sensitive. The pause popup ends the game with the reason "Surrender". That probably doesn't match the enum name's casing exactly, so the surrender branch never fires. The time-limit check and the "contained in the text" checks also fail, so `LocalizedTextToken` stays empty and the label keeps its raw text.

I could change the popup so it passes the enum's exact spelling. But other callers might supply their own casing too, so I'll make the comparison `StringComparison.OrdinalIgnoreCase`. Ordinal avoids culture-dependent casing quirks. I'll update the comment to explain why surrender is matched without regard to case, and I'll leave the other reasons as they are. It's still worth checking whether the time-limit and containment checks run into the same casing mismatch. A test should confirm that "Surrender", the enum's own string, and an all-caps variant each map to GAME_END_REASON_SURRENDER.